SwapUpperAndLower16Bits works, but its local variables are named tmp and five, which say nothing about the halves they hold, and it carries a pointless cast. Please make the method easier to read without changing what it returns.

The method masks the low 16 bits of number into tmp and shifts the high 16 bits down into five. It then builds the result by shifting tmp up 16, masking with (long)0xFFFF0000, and OR-ing in five & 0xFFFF, so 0x12345678 becomes 0x56781234. The name five is unclear and says nothing about its role. tmp is already an int, so the (int) cast on it does nothing. I am renaming them lower and upper to match the comment and the method name, and dropping the redundant cast.

I am leaving the long mask, the outer (int) cast and the extra & 0xFFFF on upper in place. That way the arithmetic stays exactly as it is, including when the shifted lower half sets the sign bit. A test should pin down 0x12345678 to 0x56781234, and also check a value with the top bit set in either half, such as 0x0000FFFF and 0xFFFF0000. This is a local change and callers are unaffected.